On the settings form in QualeVan, the label beside the executor port text box is called labExecutorName in code, even though it shows "Executor port" and belongs with editExecutorPort. The field, its Name property and the designer comment all say "name" while every neighbouring control pairs a label with its edit box by the same suffix, such as labManagerPort and labUpdateDirectory. Anyone reading or editing the form is misled into looking for an executor-name setting that does not exist. The label's identifier should match what it labels, and nothing should change on screen.

The form declares a Label field labExecutorName. InitializeComponent creates it, places it at (16, 56) with size 80 by 16 and TabIndex 10, sets its Text to "Executor port" and right-aligns it, then adds it to Controls between labUpdateDirectory and labManagerPort. Every other label follows the pattern of lab plus the suffix of its text box, so this one is the odd one out. The mismatch is only in naming. Nothing in this file treats it as a name field, but the identifier suggests otherwise.

I will rename it to labExecutorPort everywhere it appears in this file: the field declaration, the constructor call, the designer section comment, each property assignment, the Name string, and the Controls.Add call. Changing only the visible Text is not an option because it is already correct. Keeping the field and changing just the Name string would leave the code identifier still misleading. Location, Size, TabIndex, Text and TextAlign stay as they are, and so does the order of Controls.Add, so z-order and layout do not move. The Name property matters for designer round-tripping, and possibly for any lookup by control name, so it has to change in step with the field.

Nothing else in this file references the old name. Still, I should search the project for labExecutorName, including any .resx resources keyed by control name, in case a localized resource or some other code uses it. If none do, this is a purely cosmetic refactor. There is no behaviour to test beyond checking that the form builds, opens in the designer, and still shows "Executor port" next to the executor port box in the same place. A light check could assert that the form has a control named labExecutorPort and none named labExecutorName.